The users grid fails to set up properly when the form runs under Mono: looking up the callback-number column by name fails, so its display order and hidden state are not applied. The grid layout should be applied fully there too.

The grid setup for Data_Utenti places each column with DisplayIndex and then hides or sizes them, always looking columns up by name. For the callback-number column it asks for "Numero_Richiamata", but the bound column is probably named "Numero_richiamata", with a lower-case r, after the data field. On .NET the name lookup probably ignores case, so this never showed up. Under Mono the lookup seems to be case-sensitive and returns Nothing, which raises a null reference. With the Errore: label nearby, that error probably jumps to the handler and leaves the rest of the layout undone.

I'll spell the name exactly as the column is named, both where DisplayIndex 23 is set and where Visible is set to False. I won't add a case-insensitive helper or a null guard, because a guard would only hide the mismatch. The other column names still need a check for the same casing drift. A test should open the form against a fresh Dati.mdb and assert that the column exists, sits at index 23 and is hidden.